The framing extension's source files carry many `using` directives for namespaces they no longer use, plus a few that are duplicated or out of place. This clutters the headers, hides the real dependencies between modules and raises IDE warnings. I want the imports trimmed to what each file actually needs, with no change in behaviour.

The file I'm starting with, in the `DataClasses.Plate` namespace, imports `DataClasses.Profile.Segments`, `Framing.DefaultConfig.SerializeConfiguration` and `NoggingInfo`, and I think none of their types are referenced in its body. I'll drop those three. I'll keep the `DefaultConfig`, TopBottomPlates `CreateUpdate`, `Miter`, `Mark` and `ObservableCollections` imports, which the code probably still uses. The same cleanup applies across sibling files, including the large namespaces block and several DefaultConfig view models.

I'm only editing directives and never touching the code itself, so behaviour can't change. The risk is extension methods, such as those under `Intersections.Extensions` or `CollectorGetYourElement`. An unused-looking import may be what brings one into scope, so I need to confirm each removal with a build rather than by eye. In a couple of files a type probably resolved only through a removed namespace, so I'll add the correct import there, for example `DataClasses.Profile` in the ridges file or `DefaultConfig.Util` in the joins view model. A successful compile with no new warnings and the existing test suite passing unchanged are the checks.